When EyeTribe calibration finishes and some points are not valid, the re-shown points appear in the wrong place on the calibration panel. The tracker reports them in screen pixels, not panel coordinates. Retried points should land where the original points were shown, so recalibration actually works, including on scaled displays.

In the calibration-result handler, every CalibrationPointResult whose State is not Valid is put back on m_calibrationPointQueue. Its Coordinates X and Y go straight in as if they were canvas positions. Those coordinates are screen pixels from the tracker, so on a display with a window offset or DPI scaling the retry dot is drawn somewhere else. I plan to pass each point through CaliblationPanel.PointFromScreen before queuing it. I need to confirm that the panel is a visual connected to a presentation source at that moment, because otherwise PointFromScreen probably throws. I also want to check whether the first points are queued in panel coordinates and then converted to screen when sent to the tracker. If so, the retry path matches that.

This belongs to a wider cleanup of screen-versus-window units. In the gaze controls, ScreenBounds left width and height in window units while GazeFocusScreenBounds scaled them to device pixels. Those are being made consistent by converting RenderSize through MiscHelper.TransformToDevice. A test should pin two things. First, at a non-1 DPI scale, a failed point reported at a given screen coordinate is queued at the matching panel coordinate. Second, bounds at 2x come out doubled in both width and height.